The doc comments above the helper methods in the Spawner script start with ordinal numbers: 1 for RSign, 2 for poptofloor, 3 for droptofloorrand, 4 for droptofloordir and 5 for spawnItem. Those numbers tie the comments to a fixed order that has no meaning in the code, and they go stale as soon as a method is added, moved or removed. Each comment should just describe its method in Indonesian, as it already does, without the leading number. Behaviour must not change.

Each of these comments opens with a running number and then explains the method. RSign randomises a sign to 1 or -1. poptofloor serves the PopOut orientation. droptofloorrand serves FallDownRandom. droptofloordir serves FallDownStraight. The last comment describes the function that positions dropthis, spawnItem. The numbers look like they track the order of a tutorial or walkthrough, not anything in the code. Nothing else in the code refers to them, and they would mislead a reader once the methods are reordered or new ones are slotted in between.

The fix is to strip the leading number from each of the five comments and keep the rest of the wording exactly as it is. I'm not going to rewrite or translate the text. The Indonesian explanations are accurate and match how the rest of the file is commented, for example "mengatur timer awal" inside the coroutines. Reformatting the comments as XML doc summaries could also be worth doing, but it's a larger stylistic change than the task asks for, so I'll leave it.

There is no runtime effect. RSign's Random.Range(0, 2) check, the coroutine loops running while y < 1, and spawnItem's count comparison all stay as they are. Nothing needs a test beyond confirming the script still compiles in Unity. I should check whether other scripts or project documents refer to these numbered steps before dropping them.